In the zone manager, deleting the zone that is currently selected leaves the tree, the selection and the detail pane out of step. The view still acts as though the deleted zone is selected. After the selected zone is removed, no zone should be selected, and everything bound to the zone list should refresh right away.

When the Zones collection changes, ZoneManagerVM's collection-changed handler sets _dirty and raises PropertyChanged only for "SortedZones". Removing the selected zone therefore never tells the bindings that TopItems, SelectedZone or HasSelectedZone may have changed. The tree and the detail pane keep showing stale state even when SelectedZone itself already works out to null. I could find the removed zone and reset the selection by hand, but that logic would then live in two places. Raising notifications for every property derived from the zone list, next to the existing "SortedZones" call, is simpler. It also covers adds and resets with no per-action branching.

The test builds a VM over a new project, adds one zone and selects it, then records PropertyChanged names and removes vm.SelectedZone. It checks that SelectedZone is null and that the notices include "TopItems", "SelectedZone" and "HasSelectedZone". Using Assert.Subset means extra notices, such as "SortedZones", do not break the test.